When the background-removal request in MakeBiometricRequest fails, for example because the service is down or returns an unusable image, the error is swallowed silently. The waiting indicator can stay on screen and the capture button can stay disabled, so the user is stuck. Failures should be logged, and the screen should let the user take a new photo.

Right now the whole body of MakeBiometricRequest sits in a try with an empty catch (Exception). Any failure in the HTTP call, in deserialization, or in decoding Base64Captured ends the method with nothing logged. CaptureButtonEnable and BiometricWaiting keep whatever values they had when the exception was thrown, and those are probably the "busy" values set before the request. In the catch I log ex.Message through LogHandler.Log, set CaptureButtonEnable back to true and hide BiometricWaiting. I don't touch the preview or print visibility, so those stay hidden and no half-built result is offered. I recover in the catch and not in a finally, because the success path sets its own final state and must not be overridden.

While I'm here, the Image returned by ImageHandler.Base64ToImage is only passed into the new Bitmap and never disposed. I give it its own using so GDI handles aren't leaked on every capture. A test should force a failure, such as invalid base64 or an unreachable service. It should then check that the button is enabled again, the waiting indicator is hidden, print stays hidden and a log entry is written.